Every time a new DeviceModel is constructed, the shared tables of supported camera, recorder and decoder levels and the firmware-update combination tables are emptied. Other DeviceModel instances and the static check methods then lose data already loaded. Constructing another instance should leave existing data intact.

Right now the DeviceModel constructor assigns fresh dictionaries to m_SupportedCameraLevel, m_SupportedRecorderLevel, m_SupportedDecorderLevel, m_FirmverupCombination_999 and m_FirmverupCombination_40x. These fields are static, so that reset hits every live instance and the static check methods, not just the new object. Anything filled in earlier is gone the moment some other code creates a DeviceModel. The fix I want is to create each table only when it is still null, using null-coalescing assignment. The first construction still sets them up, and later ones leave them alone. A static constructor or field initializers would also work. I'm keeping the lazy creation in the instance constructor because it changes the least.

Some code probably relies on the current reset to clear stale data. I still need to check the callers, the other files, and whatever populates these tables, to find any place that expects a new instance to start empty. Those places would need an explicit clear. This also does nothing about concurrent construction. A test should fill a table through one instance, construct a second DeviceModel, and assert that the data is still there for the static checks.